When a shared formula is adapted to another cell, any cell-like text inside a quoted sheet name is shifted too. For example, 'Q1 Data'!A1 turns into 'Q3 Data'!A3, which breaks the sheet reference. Quoted sheet names must stay unchanged, while the cell reference after them still shifts.

AdaptFormula shifts every match of the reference pattern by the row and column offset between the original and target cells. The only thing it skips is a double-quoted text, because that alternative comes first and is returned unchanged. A quoted sheet name gets no such protection. In 'Q1 Data', the Q1 comes after an apostrophe, which the lookbehind allows, and before a space, which the lookahead allows. So it is read as a reference and moved. Adding the apostrophe to the lookbehind would not be enough, because a name like 'Data Q1' would still match.

I'll add a second literal alternative for a single-quoted span, and allow doubled apostrophes ('') inside it. The callback will return it unchanged, the same way it handles double-quoted text. The closing quote ends the match and is followed by '!'. The A1 after it is therefore still matched and shifted. A test should check that _xll.LantarioSimMean('Q1 Data'!A1) becomes 'Q1 Data'!A3 when moved from B1 to B3.